The LotusLand win celebration sets its dialogue reference through the old PascalCase name, `WinDialoguePrefab`. The celebration class now exposes that member under a different spelling. The call site needs to follow so the game compiles again and the celebration keeps showing the WinDialogue under Mpf.

When a win celebration starts, this coroutine builds a LotusLandWinCelebrations with the level, the total winnings, a flag for free-spin or auto-spin mode, and the claimID. It then points the celebration's dialogue at the WinDialogue child found under Mpf. That object is the one KillPaylineCycle hides. The code assigns it through `WinDialoguePrefab`, but the celebration class now names the member `winDialoguePrefab`, probably as part of a naming cleanup in that class. So the current reference no longer resolves.

The simplest fix is to follow the new camelCase name here. I prefer that over restoring the old name in the celebration class or adding an alias, so that a single name exists. Nothing else in this method changes: the lookup, setting CelebrationsPlaying, and the SpawnFX call all stay as they are. I still need to search other callers for the old spelling. A test should confirm the build succeeds and that a triggered celebration shows the WinDialogue object taken from Mpf.